The travel expense form no longer builds. Its partial class parts import namespaces that do not exist and call load routines under names nobody declares: the expense summary, local conveyance, meals, personal conveyance, the other-expense list, and the travel class and other-type lookups. I want the form to compile again. Opening a category tab, or saving or deleting a line, must still reload that category's list and the expense summary. Without this, expenses cannot be entered at all.

Right now the tab handlers in this part of TravelExpenseForm call GetTravelSummary, GetTravelClass_B, GetLocalConveyanceExpense, GetTravelMealsExpense, GetPersonalConvayanceExpense, GetTravelOtherType and GetTravelOtherExpense. The other parts of the class use the same names after a save or delete. I am dropping the one body of GetTravelOtherExpense that remains, in the save part. It totals TourOtherExpenseAmount into TxtTotalFE and binds both LsTravelE and LsTravelF to the same result. The usings also bring in HRMS.Helpers, HRMS.Models and HRMS.Repository, and import HRMS.ServiceLayer.ServiceClasses as a namespace. ServiceClasses is a class, so its nested types need a using static.

I am not adding a thin alias for each old name. Instead I move every part of the class onto one set of routines: getExpenseSummary, TravelClass_APopulate, GetLocalConvayanceExpense, GetTravelMealExpense, LoadingContentAsyncE, OtherExpenseFill and LoadingContentAsyncF. The shared fields go in a separate part, including DicTraveClass_B, DicOtherType_F and strExpenseId1. That way each refresh exists exactly once, and the tab, save and delete paths cannot drift apart again. The usings in every part need the same cleanup.

One case still needs a look. The conveyance tab only loads the lookup when DicTraveClass_B.Count <= 0, and it now calls TravelClass_APopulate. I have to confirm that this routine actually fills DicTraveClass_B; otherwise the guard never trips and the lookup reloads on every visit. The same check applies to OtherExpenseFill and DicOtherType_F. A test should open each tab and confirm that its list and the summary appear. It should then delete or save an E or F line and check that the right list and the summary refresh. MainIndicator must stop and the buttons must be re-enabled afterwards.